When an article's stored picture address contains a double quote, the article read page writes it into the image's src attribute unchanged. The quote ends the attribute early, so the picture address is cut off and the markup breaks. The full address should stay intact inside the attribute.

Right now the read page builds lit_PicUrl by putting the result of ResolveUrl(PicUrl) straight between the src quotes. A quote in PicUrl therefore closes the attribute, and everything after it lands in the tag as loose text. I want to pass the resolved URL through HttpUtility.HtmlAttributeEncode, and I want to encode after ResolveUrl rather than before, so the path still gets resolved from the raw value. I could refuse quotes when the address is saved instead, but rows already in xn_Article would still render badly, so the fix belongs where the markup is written.

For the test, I save an article through Editor, then set PicUrl with direct SQL to a value containing a quote, since the editor probably wouldn't store one. I then load article_read with its AppRelativeVirtualPath set so ResolveUrl can work. The test checks that the title label still links the title, and that lit_PicUrl is exactly the img tag with &quot; in place of the quote. An address starting with a slash should come back from ResolveUrl unchanged, which keeps the expected string exact.